In the press-release detail screen, a download button (dlgTitleDownload) should appear only when the release actually has a file attached. A release without a file should not offer a download at all. The newspaper/press test should cover both cases so that this behaviour is pinned down and cannot regress unnoticed.

Right now NewspaperOpensItsPdfAndPressReleaseOpens opens "Gemeinde erhält Umweltpreis" and checks only that its body text ("Musterdorf wurde für sein Radwegenetz ausgezeichnet.") is on the last screen. Nothing checks whether the download control appears, so a detail screen that always shows dlgTitleDownload, or never shows it, would pass. I want the test to tell the two kinds of release apart. The sample data probably has a file on the Umweltpreis release and none on "Neuer Kindergarten eröffnet". That release is already listed on the press list, because the list screen is asserted to contain it. I'm assuming that data setup and still need to confirm it.

So I extend the script: after the first release I go back and tap the Kindergarten release, then take another screen. Since the first release is no longer the last screen, I check it through the fourth "== " segment of the output instead of LastScreen. That segment must contain the body text and dlgTitleDownload. The final screen must contain the Kindergarten title and must not contain dlgTitleDownload.